In RouletteWin, the two places that load a prefab through Resources.Load cast the result twice: a direct cast to GameObject followed by an "as GameObject". The second cast is redundant and makes the lines confusing to read. The loads should keep their current behaviour with a single cast.

Two spots load a prefab: one loads "Prefab/RouletteWin" into prefab before instantiating it, and one lazily fills prefab_font_resource from PREFAB_FONT_PATH when it is null. Both apply a hard cast, then an as-cast. By the time "as GameObject" runs, the value is already a GameObject or null, so the as-cast never changes the result. It only adds noise and hides which failure behaviour the code relies on.

I keep the direct cast and drop the as-cast. That matches the rest of each line and keeps loading behaviour exactly as it is now. A missing resource still gives null: for prefab, that probably surfaces at the Instantiate call, and for the font prefab it leaves the field null. I could switch to the generic Resources.Load with a type argument, but a minimal edit is clearer. No other code needs to change, and this needs no new test beyond confirming that both prefabs still load and instantiate.